The UI test that opens the activity panel from the main menu never checks its tab labels. It clicks through to the experience-copy guide without confirming that the "KillingActive" tab is present and reads "杀戮". A missing or mislabelled tab would go unnoticed, so the test should fail in that case.

Right now the test clicks App10 on the main GUI menu and waits with RunUntil until the screen dump contains the first grid entry's "active_1" texture under Pad_ActiveNew. It then clicks the entry's Bg and the JinRu button and waits for map 8 and the guide's ExitBtn. Nothing in that sequence looks at the tab strip, so a broken or mislabelled KillingActive tab would still pass.

I want a single assertion on NGUIHost.Screen(), placed right after the panel has loaded, requiring the pad's Tabs/KillingActive/Label to show the label text "杀戮". A plain Assert.Contains is enough, with no RunUntil, because the grid content appearing already shows the panel is populated. I still need to confirm the tabs render in the same frame as the grid. The check has to go before the click into the copy, while the panel is still on screen. The test should also pin down the exact line format, path plus `label "…"`, that the screen dump produces.